Three related player-controller bugs. First, the inventory key can toggle pause while the loading screen is still up. Second, the targeted-block highlight goes stale when the player walks with keyboard movement without moving the mouse. Third, the fallback terrain height for a column with no cached noise uses a hard-coded seed, so it disagrees with the actual world. All three should behave consistently with the current world state.

In Update, the inventory toggle is gated only on editingText, so pressing it during loading flips paused even though nothing is interactive yet. I'll also require that loadingScreen is not active. The look raycast only sets lookingUpdate when Mouse X or Y is nonzero. Walking changes the ray origin just as much, so I'll also trigger it when the Horizontal or Vertical axis is nonzero. This is cheaper than raycasting every frame, which the existing comment explicitly avoids.

The height fallback is the real inconsistency. When noiseByNameByYPos lacks the column, it calls GetNoise with the 2D bp and a FastNoiseLite seeded with 1337. The cached branch and chunk generation presumably use the world seed, so I'll build the noise from World.current.seed instead. I'll also pass a Vector3 of (bp.x, 0, bp.y), since bp stores x/z in its x/y fields. This probably matches how chunks sample height, but I still need to check GetNoise's expected coordinate layout. A test should compare the fallback height against the cached value for the same column under a non-1337 seed.